Saved passwords for SQL Server–authenticated connections are not picked up reliably. The credential lookup and the AES upgrade of stored passwords still test server entries against the older SQL_PASSWORD and AD_PASSWORD authentication values. Those values probably no longer match the authentication type that saved server entries carry. As a result, users who chose to save their password can be asked for it again, and older server-only credentials may never be upgraded. Saved credentials for SQL Server logins should be found, migrated and re-encrypted as intended.

Today the credential lookup reads the per-user target (tag, server name, separator, user name) and uses it only when the entry's AuthenticationType equals SQLAuthenticationTypes.SQL_PASSWORD, SavePasswordOnMachine is set, and the credential exists. The fallback to the older target, keyed by server name alone, is gated on AD_PASSWORD instead. UpdateEncryptionToAES also filters on AD_PASSWORD. Server entries are now described by SSDBConnection.AuthenticationTypes, so these tests probably never match a real SQL Server login, and saved passwords are silently skipped.

I could keep the old values and map them onto the new ones. But the rest of the connection code is already moving to SSDBConnection.AuthenticationTypes.SQLServer, including the password handling elsewhere that compared against SQLAuthentication.Windows. A single enum is less confusing, so all three checks should test SQLServer. I'll also reword the comments, which still speak of SQL_PASSWORD and AD_PASSWORD. Because both branches of the lookup will then share the same authentication and save-password conditions, the else-if is in practice reached only when the per-user credential is missing. That fits its purpose: fall back to the server-only target and convert it to the new per-user form. Windows-authenticated entries, and entries with saving disabled, should still read nothing. I still need to look for other uses of SQLAuthenticationTypes that deserve the same treatment.

Tests should cover four cases. First, a SQLServer entry with saving enabled and a per-user credential present returns that credential. Second, the same entry with only a server-only credential takes the migration path. Third, an entry with saving disabled, or with a non-SQLServer type, reads nothing. Finally, UpdateEncryptionToAES re-encrypts only the server-only targets of SQLServer entries that have SavePasswordOnMachine set, and leaves per-user targets alone.